The presentation layer still calls the field adapter through old method names such as UpdateMTRecordInfo and EdtContainsChanged, and these no longer match the adapter interface. The calls need to follow the current interface so the presentation code builds and keeps working, with no change in behaviour.

In this file the field adapter is used in three places. After a stored procedure returns a result table, the first row is pushed back into the fields with UpdateMTRecordInfo. The dirty check calls EdtContainsChanged before deciding whether there are unsaved changes. After a save, the returned master data row goes through UpdateMTRecordInfo again. The adapter interface is being renamed, so these calls have to move to the new names: SetFieldsValueBySpOut for writing back output rows and IsInputChanged for the change check. The meaning stays the same. The Rows.Count > 0 guard and the null check on _AdapterField stay as they are.

The other presentation files need the same kind of update to their calls (SetFieldsValue, GetEditorValue, ClearFieldsValue4Copy and so on). I am not adding aliases on the adapter, which keeps a single interface. A test should confirm that the dirty prompt still fires when an editor changes. It should also confirm that the values from a stored procedure's output row show up in the fields after a save.